In the show-removal branch of the view model, the local variable `index2` holds which item to reselect after a selected show is removed, but its name says nothing about that. Give it a descriptive name so the selection logic reads clearly, with behaviour unchanged.

When a show is removed, the code walks a copied list of the entries in `sti` whose `Show.Id` matches. If one of those entries is selected, it records its position minus one in `index2`; every matching entry then has its selection cleared and is removed. Afterwards, if `index2` falls within the bounds of `sti`, the item at that position is selected. The comments already describe this: selection moves to the previous item, and removing the first item leaves -1, so nothing gets reselected. The name `index2` hides that purpose and hints at an `index1` that has no role here, which makes the intent harder to follow than it should be.

I am renaming it to `indexToSelect` at its declaration, its assignment and the final bounds check, and leaving the -1 sentinel and the check for at least 0 and below `sti.Count` exactly as they are. This is only a rename, so behaviour does not change and no other code needs to change. A test of show removal should still confirm that removing the selected middle item selects the one before it, and that removing the selected first item leaves nothing selected.